The shared editor context exposes its members under opaque numbered names such as Options2 and Options3, and the host panel under the misleading name Settings. Readers cannot tell which holds comparison flags, which holds colors and fonts, and which is the split panel. These members should have names that say what they hold, so the compare and rendering code reads clearly.

The node-key code here builds a comparison key for XML nodes. It reads Options2.XmlIgnorePrefixes and Options2.XmlIgnorePrefixValues to decide three things: whether to return the raw name, whether to resolve the namespace through GetNamespace or GetNamespaceOfPrefix, or whether to use an empty namespace. Options2 is a DiagramStyle that carries compare-related flags, but its name says nothing about that. Options3 holds colors and fonts, and Settings is actually the SplitEditorPanel. I am giving them names that match their contents: CompareStyle, Scheme and SplitPanel. Anchor becomes HostForm the same way.

This is a pure rename, so the logic must not change. The xmlns: and xml:space shortcut, the colon split and the "@" prefix for attributes all stay exactly as they are. Every reference has to move together: the diff-color getters, SwapSheets, the SyncLocked and CursorAtLastEdit save/restore, the drag handlers and the zoom handling. Anything missed will fail to compile, which is the main check. Existing compare tests on prefix handling should still produce identical keys.